The site display code is cluttered with redundant casts in the decimal-minutes latitude/longitude display and the receiver address selection, and some loops use the vague variable name `i`. I want it cleaned up for readability with no change in displayed values or selection.

The minutes-only display builds `lat` and `lon` by casting the minutes and seconds to double before adding `seconds / 60.0`. The division by the double literal already promotes the seconds, and adding that result promotes the minutes, so the casts do nothing. The `#0.0##` formatting and the 30' 36" to 30.6 behaviour stay the same. The receiver address line casts 32 to uint and then boxes the sum to object. Both casts can go.

The one real risk is the receiver address. `SelectedItem` matches on the boxed value, so the sum must keep the same type as the combo box items. `dfAddress` is probably a uint. Adding an int constant that fits in uint still gives a uint, not a long, so the boxed value should be unchanged, but I'll confirm the field's type. Elsewhere I'm renaming the `i` loop variables to `site`. A test should check the lat/lon text and that rx selections 1 and 2 still pick the `dfAddress + 32` item.